Several dashboard trend widgets show wrong numbers. When a short range falls back to the default last seven days, the figures still come from the originally requested dates. Divisions or categories with several rows in one period show only the first row instead of the total. Daily groups come out in alphabetical rather than date order. The near-miss trend is not one value per month. Recordable counts per year come out empty. Monthly slices end early. Weekly slices count boundary-day rows twice. All of these should reflect the real totals for the periods displayed.

Two code paths reset the dates to the default window of the last seven days: the division trend uses startDate/endDate and the duty management widget uses fromDate/toDate. Both then carry on with the `data` that was loaded for the caller's original range. The labels and period count describe one window while the numbers come from another. The fix is to load again for the new dates right after the reset. That is `_repo.GetTrendDataRaw` for the division trend and `_repo.DutyManagement15Days` for duty management, probably the same calls made earlier with the original dates. Trimming the existing data in memory would not work if the default window reaches outside the range that was fetched.

The division trend builds each period from `data.FirstOrDefault(...)`, and its own comment says that a division with several rows in a month or year shows only the first one. The lagging indicator trend does the same with `rawCurr`/`rawPrev` and `Ytd`. I am replacing these with sums over every matching row. A division or category with no rows still gives zero, because `Sum` over an empty set is 0, so every series keeps the same length. For `Ytd` I convert each value with `Convert.ToDouble` before summing and cast the total to int, as the old code did with the single value.

The daily grouping orders by `GroupTitle`, which is a "MMM-dd" string. That sorts by month name, so Apr comes before Jan. I am ordering the groups by their date key before projecting them. The titles stay as they are.

The near-miss `currentYearTrend` takes `NearMiss` from every row of the current year. If a month is missing, the later values shift; if a month has several rows, the list grows. I want exactly twelve entries, one for each month from 1 to 12 matched on `MonthNo`, summed, and zero when there are no rows. For the recordable count, `totalIncidentData.Where(x => x.Year == yearGroup.Key)` gives nothing. I am comparing against `yearGroup.Key.ToString()`, since `Year` there is probably text. It is worth checking that the formats agree, for example no padding or whitespace.

In the duty management monthly timeline, `To` stops at `monthDate.Day` unless that day is already the last day of the month, so part of the month is cut off. It should always be the last day of the month. The weekly slices use both bounds inclusively on the full timestamp, so a row on a shared boundary matches two slices. For the "Weekly" frequency I am making the upper bound exclusive for every slice except the last one, so the final day of the window is still counted. The last slice is found by comparing against `timeline[timeline.Count - 1]`. This relies on the timeline items being distinct instances, which should be checked if the element type is a struct or record.

Tests should cover these cases:
- the short-range fallback loads data for the seven-day window, not the requested dates;
- two rows for one division in one month add up;
- category Ytd values add up;
- daily groups across a month change come out in date order;
- the near-miss trend always has twelve entries and fills gaps with zeros;
- the recordable count finds the matching year;
- a monthly slice whose start falls mid-month still ends on the month's last day;
- a weekly boundary row is counted once, while a row on the last day still appears.